Windows logins are always created as the local machine name plus the user name, even when the login configuration names a domain. A login configured for a domain such as CORP should be created as CORP\hank, so that domain accounts can be provisioned, not only local accounts.

Right now `WindowsDatabaseLogin` builds its login name by formatting `Environment.MachineName` and `Name` through `WINDOWS_LOGIN_FORMAT`. So a domain on the configuration has no effect, and every Windows login is a local account. The fix is to decide the domain once, in the constructor, and use it in the login-name property. If the incoming `ILoginConfiguration` is a `WindowsLoginConfiguration`, its `Domain` is used. Otherwise the code falls back to the machine name, so other configurations keep today's behaviour. I'm not adding a separate property to the interface because only Windows logins have a domain. One edge case still needs a look: a `WindowsLoginConfiguration` whose `Domain` is null or empty would give a name with a leading backslash.

The test should build a `WindowsLoginConfiguration` with domain "CORP" and run it through `ProductLoginFactory`. It should assert that every statement that takes the login name uses CORP\hank, meaning the login, the user mapping and the server-role membership. The database role membership still refers to the plain user name hank.